The reference-resolution values used to compute touch drag scaling are hard to read. They appear under opaque names such as `__w`/`__h`, bare `w`/`h`, or even swapped names (`screenHeight` holding the width). These constants should read clearly as the 1440x2560 reference width and height, so the scaling math stays understandable and hard to get wrong.

In Explorer3DMultiLevel's setup code, `acuracy_transf_w` and `acuracy_transf_h` are computed as a reference dimension times 0.01, divided by `Screen.width` or `Screen.height`. The reference dimensions live in locals named `__w` and `__h`. The double-underscore names look odd and say nothing about what the values mean. Explorer3DSingleLevel uses `w`/`h`. FingerMoveCamera is worse: `screenHeight` holds 1440 and feeds the width ratio, and the misspelled `screenWidht` holds 2560. The math is right, but the names invite someone to "fix" it into a bug.

I'll rename the locals to `referenceWidth` and `referenceHeight` in all three scripts so they read the same. I'll keep them as locals rather than pulling them into a shared constant, since that would mean touching more structure than a naming cleanup needs. The values and formulas don't change, so behaviour should be identical: a 720-wide screen still gives 0.02. No new test is needed beyond confirming that drag sensitivity is unchanged.